Choosing Spanish ("es") in SetCulture switches the thread culture to es-ES, but the stored language date format keeps whatever pattern was set before, or stays null. Dates then get formatted inconsistently with the active culture. Spanish should refresh the date pattern just as Norwegian and English already do.

Right now SetCulture in JTRes sets jtcurrentculture and Thread.CurrentThread.CurrentCulture for each supported code. Only the "no" and "en" branches also write s_langdateformat from the current culture's ShortDatePattern. The "es" branch sets CurrentCulture to es-ES and stops there. So after choosing Spanish, the date pattern is whatever an earlier "no" or "en" call left behind. If neither was ever chosen, the pattern is null. The comment even records this gap. The fix is to read ShortDatePattern in the "es" branch too, right after CurrentCulture is assigned, matching the existing branches. I'm not refactoring every branch to share one assignment, because other codes such as "fr" deliberately keep the old pattern for now.

The FDVRes copy of SetCulture has the same gap, so it and its LangDateFormat summary need the same update. I also need to rewrite the comment here. A test should call SetCulture("es"), both first and after "en", and check that the date pattern equals es-ES's ShortDatePattern. A second test should confirm that "fr" still leaves the previous pattern in place.